The UI scripts call the HOTween tweening library by its full namespace on every use. This makes each tween call long and hard to scan, and it hides the actual animation parameters among the namespace text. Tween code across the give-up button and the other UI scripts should read concisely and consistently, and every animation, its timing and its easing should behave exactly as before.

In GiveUpButton, the `tween` field is typed as `Holoville.HOTween.Tweener`. The open animation calls `Holoville.HOTween.HOTween.To` with a relative `localPosition` move of 107 units over 0.3s. The close animation moves `giveupButton` onto the cancel button's position over 0.1s. Each of these calls also spells out `Holoville.HOTween.TweenParms`. The code works, but the repeated namespace drowns out the durations and targets. The other UI scripts use the same pattern: CustomerCommentIndicator, GameUI and FoodIndicator qualify `Sequence`, `EaseType` and `UpdateType` in the same way.

My plan is a `using Holoville.HOTween;` directive in each file, with the short names everywhere. I prefer this to a namespace alias, because the files already use plain imports such as UnityEngine. The risk is name collisions. The library has a class also called `HOTween`, but a simple-name lookup finds the type first, so `HOTween.To` still binds to the class. `Sequence`, `Tweener`, `EaseType` and `UpdateType` probably don't clash with UnityEngine types, but I still need to check that each file compiles without ambiguity. There is no behavioural change, so the check is that each animation keeps the same durations, targets, relative flag and easing. A successful build plus a quick look at the give-up open and close animations should be enough.